Our resource manager's lookup for a display label takes a resource key and a default text to show when no entry exists, but it is called `GetString`. That reads like a plain resource-string read, and it is easy to mistake what the second argument is for. Every combobox builder, including the timekeeping list of shift, leave-reason and workday-type options, uses it. We want the lookup to go by a name that says it returns localized text with a fallback, `GetLocalizedText`, with labels and behaviour unchanged.

In this file, the timekeeping option list builds five `ItemCombobox` entries: `SHIFT_ID`, `LEAVE_REASON_ID_1`, `LEAVE_REASON_ID_2`, `LEAVE_REASON_OTHER` and `WORKDAY_TYPE`. Each label comes from `garreriaMain.ResourceManager.GetString`. The key is "LanguageDictionary_" plus the constant, and a Vietnamese default such as "Ca làm việc" or "Kiểu ngày công" is passed as the second argument. The logic is fine. The trouble is the method name, which does not say that the second argument is fallback text. A reader can easily take the call for a bare string fetch.

I am renaming rather than adding a differently named wrapper beside `GetString`. Two names for one operation would leave callers guessing which one is preferred. A single, descriptive name applied everywhere is cleaner. This means every call site across the project has to move together. That includes the asset request types, reward types, question-object types, formula columns, violation types and booking statuses. The same sweep is also renaming `FieldManager.Get` to `GetFieldInfo`. If the old name is dropped, the compiler should flag any call site I miss. Still, reflection or late-bound callers, if there are any, probably need a separate look.

Here I change only the method name. Keys, default texts, values and item order stay exactly as they are, so what users see should not change. A test should build this list and check three things. It should return the five entries in the same order with the same values. Where a resource entry exists, each label should match the localized text. When the "LanguageDictionary_…" key has no entry, the label should be the given Vietnamese default.